The PowerPoint add-in never builds its toolbar. PowerPoint connects it, but no Read, Stop, Save or Option buttons appear, so none of the reading features can be reached. The toolbar should appear whether the add-in loads with PowerPoint or is switched on later. Its captions should follow the language setting, and each button's tag should stay the same in every language so it can be found reliably. Reading selected shapes also skips text boxes completely, so their text is lost. It should be read like any other shape that holds text.

The class holds fields for the application, the add-in instance, the toolbar and four buttons. It has helpers to create a toolbar and add buttons, click handlers for each button, and the shape-reading logic. What it lacks is the connection and startup entry points that PowerPoint calls through the extensibility interface. Nothing ever stores the application or calls the toolbar and button helpers, so there is no way into the rest of the code.

I'll add OnConnection to keep the application object, the add-in instance and a typed CurApplication. If connectMode is ext_cm_Startup, PowerPoint is still starting and will call OnStartupComplete itself. In any other mode the add-in is being loaded into a running PowerPoint, so I call OnStartupComplete directly. Waiting in the other modes would leave the toolbar unbuilt. OnStartupComplete creates the toolbar named "valmeno". I keep that name because the shutdown path is meant to delete a toolbar by that name, though I still need to check OnBeginShutdown. It then adds the four buttons with the shared "!<NewToolBarForPowerPoint.Connect>" OnAction and the existing click handlers. When clsPublic.glbLangVersion is 0, the captions and icons are the Chinese ones, and otherwise the English ones. The tags are always "Read", "Stop", "Save" and "Option". Captions change: the Read caption probably turns into a pause label while reading. Anything that looks a button up by caption would break, so the tags are the stable key.

In the shape reader, msoTextBox currently breaks out at once, and a comment says text boxes contribute nothing. I'll drop that break so text boxes fall through to the default branch, which already checks HasTextFrame and reads the frame. That is better than adding a separate text-box branch, because the default branch is already the general path for any shape with text.

Where the read and save code creates the shell object, I'll replace the lookup of "Wscript.Shell" by ProgID with typeof(WScript.Shell). This binds to a referenced type instead of asking the registry at run time. A ProgID lookup can probably return null on a machine where the ProgID isn't registered, and then Activator.CreateInstance throws. I still need to confirm that the project references the assembly that provides WScript.Shell.

Tests should connect the add-in to a fresh PowerPoint and check that "valmeno" holds buttons tagged Read, Stop, Save and Option, in that order. For reading, they should cover several cases. Selected text should be read as is. A mixed shape selection should read tables cell by cell, include the text box's "Sales grew.", and add only the separator for shapes without text. With no text or shape selected, the first selected slide should be read. With nothing selected at all, the result should be "No slide is selected".